When an aircraft stalls while sinking nose-high, it cannot be recovered. Pushing the stick forward barely lowers the nose, so the aircraft stays stuck in the stall. Pitch, roll and yaw control should still work while the aircraft is moving through the air, so a pilot can push the nose down, regain speed and fly out of the stall.

Today the steering block scales pitch, roll and yaw by `authority`, which is `Velocita / StallSpeed` clamped to 0..1. `Velocita` is probably forward airspeed. In a nose-high stall that value collapses, while the rigidbody is still moving fast, mostly downward. So the controls fade to nearly nothing exactly when the pilot needs them to lower the nose, and the aircraft never recovers. I'll compute a separate `control` factor from `rb.velocity.magnitude / StallSpeed`, also clamped to 0..1, and use it for the pitch/roll rotation and the yaw term. I'll leave `authority` defined as it is, because it may still be used further down.

Scaling by total speed still makes controls weak when the aircraft is really slow overall. That keeps the existing feel on the ground and at low speed.

A test should stall the aircraft with idle throttle, airbrake and slight back stick. It should check that the stall is reported. Then it should release the airbrake, add throttle, push the nose down and wait. Finally it should assert that the stall has cleared, the state is back to flying, and speed is above `StallSpeed`.